On the mock Harmony platform, a device's inter-key and inter-device delays are lost. Saving the dashboard's delay settings for a device does not store the new delays, and the device as the mock answers it carries no delays. The mock should keep the delays it is sent and return them, so the delay settings flow can be exercised end to end.

Right now the mock service's handling of UpdateUserDeviceOperation passes only the id, name, manufacturer and model of the sent Device to MockDataModel.UpdateUserDevice. Whatever delays the client sets are dropped. When the service builds the Device it returns for a user device, it fills in Model, DeviceType, Name and SetupState and nothing about delays. So a read after a save cannot show the values just written, and the delay settings view model probably ends up seeing defaults. I'll give UpdateUserDevice two int parameters and have it overwrite InterKeyDelay and InterDeviceDelay on every held copy of the device. That includes copies inside accounts as well as the UserDevices entries. I'll also pass the delays through when projecting a user device.

The delays are ints, not nullable like the strings, so they are written unconditionally rather than with the "keep if null" fallback that name, manufacturer and model get. That seems right, because the client sends the device's full delay settings. A test should open the delay settings for the mock account's first device through the devices control, save changed delays, and check that reading the device back returns them.